The progress host test covers the first day's notice, the attendance, and the mailbox rewards (taking one, then all). It never checks the mailbox's notices tab. That leaves untested two things: that the tab lists the server's notice, titled like the first English big banner, with a "View" action, and that clicking its row opens the full-screen notice over the mailbox. The first-day scenario should also check both, so that a regression in mailbox notices shows up.

Today the first-day script logs in and dismisses the full-screen notice for the day. It then opens the mailbox, takes the first ETCPopupItem, escapes, presses GetAllItems, shows, and quits. The assertions check the first four snapshots and the server's gold and gem values. The notices side of Popup_NoticeAndMail is never visited. I plan to extend the same script rather than add a separate host run. The state is already right here: logged in, notice seen, mail claimed, so gold 1300 and jewels 55 are settled. A new run would repeat the whole login. After the last show, I add an Escape to drop the mail-detail state, then SelectTab 0, a show, a click on ETCPopupItem 0, and another show before quitting.

There are two assertions. First, the output contains the popups line for Popup_NoticeAndMail with the settled balances, followed by an indented row built from GameServer.Config.Banners["a_big_en"][0].Title and " | View". I match it against the whole output rather than a fixed index, which keeps the check independent of how Shown splits the snapshots. Deriving the title from config means a text change won't break the test. Second, shown[5] should list Popup_NoticeAndMail with Popup_FullScreenNotice stacked on it, which proves the row opens the notice even though it was "hidden for the rest of the day". I'm assuming that hiding applies only to the automatic popup, not to an explicit open; I still need to check that in the client. That the tab is index 0 and that lang 2 selects the "_en" banner are also inferred and need checking. The existing gold and gem assertions stay as they are.